Running `selfupdate --dir <folder>` does not update the launcher in that folder. It acts on whatever executable is running. The command should replace the Launcher.exe inside the given game folder and keep the previous copy beside it, so one launcher can update another installation.

When the CLI builds options for a self-update-only run, SelfUpdateOptions.ExePath comes from Assembly.GetEntryAssembly()'s location. It falls back to paths.LauncherExeFile only when there is no entry assembly. That is why `--dir` is ignored for self-update: the target is always the running process's exe, even though every other command resolves paths from the client paths built for the given folder. I will set ExePath straight to paths.LauncherExeFile, which makes the target follow `--dir`, and drop the now-unused System.Reflection import. When no `--dir` is given, the paths probably resolve to the current folder. I still need to check that they then point at the running exe, so that plain `selfupdate` keeps working.

The test publishes a channel whose Launcher.exe is the bytes of the built assembly that holds CliRunner, and seeds the temp folder's Launcher.exe with "old". It then runs selfupdate with `--dir`, `--lang en` and `--mirror`. It must pin three things: exit code 0, the folder's Launcher.exe now equals the published bytes, and the former content survives as _Launcher.exe.